Under Mono, reading EXIF data from a JPEG fails. The program builds its file paths with backslashes, and MONO_IOMAP does not fix those paths for GDI+. Photo metadata and images should load on Mono just as they do on Windows.

Right now the EXIF reader opens the file with new Bitmap(szJpegFile) and walks target.PropertyItems. On Mono, GDI+ takes that path string exactly as given. MONO_IOMAP only remaps backslash paths for the managed file classes, so FileInfo and FileStream can open the file but Bitmap(path) cannot. The fix is to open a FileStream with FileMode.Open and FileAccess.Read and build the Bitmap from that stream. Both objects go in using blocks, so the file stays unlocked. The later load already goes through FileStream and Image.FromStream, so it only needs its comment corrected, because it still refers to "Bitmap(path)".

I don't want to convert separators by hand, because the streams already go through the path layer that works. The thumbnail loader elsewhere that uses Image.FromFile needs the same stream-based change. A test should read PropertyItems from a backslash path under Mono and confirm the file can be reopened afterwards.